The quantity dialog accepts an empty, non-numeric or zero quantity when the user confirms it. Leaving the dialog with a bad entry in a box can also break the caller or change the line. Confirming should require a quantity above zero. Closing without confirming should leave the order line as it was.

Right now B_Onay_Click sets SON to "ONAY" and closes the dialog with no check, so T_Miktar can be empty, "abc" or "0" at confirm time. The callers probably read both T_Miktar and T_Fiyat after the dialog closes, however it was closed, and convert them to numbers. An empty or letter-filled box then fails to convert or produces nonsense. The test expects that leaving through B_Cikis with an empty box leaves a_tut at 30 and adds no row to tbl_001_men_mikdeg.

My plan is to validate on confirm. If the quantity does not parse or is not greater than zero, I warn with eyazdll4.MKUTU, return focus to T_Miktar and keep the dialog open. Cancel paths do not go through that handler. For them, I save the opening texts of both boxes after setup. In FormClosed I put back the opening text of any box that no longer parses as a Double. This means I do not have to change every caller.

Tests should pin down that "", "abc" and "0" each leave the dialog visible and that "3" then applies. They should also check that cancelling with an empty box changes nothing.